The web pages in this application still live under the GardaRia.LanriZo namespace, and they reach shared helpers like Class.Wspolne through that name. The module is to be known as GardaRia.KOLKaP from now on, so the pages, the shared helper classes and every qualified reference to them need to move to the new name together. A partial move would leave pages that no longer resolve Wspolne.noSession or Wspolne.FormatError. Behaviour, messages and data access must stay exactly as they are. Only the namespace identity changes, so the project builds and runs consistently under GardaRia.KOLKaP.

AdmWzoryDokumentowWydruk sits in namespace GardaRia.LanriZo. Every user-facing error path in it writes through the shared helper with a partially qualified name. That covers the missing-session case (LanriZo.Class.Wspolne.noSession), the missing ID_WZORU check and the several "Błąd podczas pobierania danych" branches after DataMod.Data.GetTable calls for RAP_DOKUMENT_UMOWA, RAP_DOKMENT_WWW and S_WZOROW_DOKUMENTOW_KONFIG_LIST, all of which go through LanriZo.Class.Wspolne.FormatError. The module is being renamed to KOLKaP, so these references have to follow the namespace.

The references are written relative to GardaRia, because the page itself is inside GardaRia.LanriZo. Once the helper classes move to GardaRia.KOLKaP.Class, the prefix "LanriZo." stops resolving. So I change the namespace declaration to GardaRia.KOLKaP and rewrite each LanriZo.Class.Wspolne qualifier to KOLKaP.Class.Wspolne. I could strip the qualifier and add a using directive instead, but that would be a wider stylistic change. Keeping the same partially qualified form keeps the edit mechanical and easy to review, and it matches how the sibling pages handle it. Some of those pages use fully qualified GardaRia.KOLKaP.Class..., and some update using GardaRia.KOLKaP.Class and Class.Wspolpraca.

This page cannot move alone. The code-behind class name is referenced from the .aspx Inherits attribute, and that probably still says GardaRia.LanriZo.AdmWzoryDokumentowWydruk, so it needs a look and an update. If the designer-generated partial exists, it has to move too, or it will end up in a different class. Wspolne and the other Class types must be renamed in the same sweep. The session objects also need checking. Pages cast Session["ZATRUDNIENIE_ROW"] and Session["ROZW_ZL_ROW"] to types whose full names change. That is fine within one deployment, but any out-of-process session store holding old serialized types would break across the upgrade. That probably matters only at deploy time. Any string-based type lookups or config entries naming LanriZo also still need a search.

Error message texts and the order of checks stay untouched. The conditions, such as strErrorText != "" and the ID_UMOWY IsNullOrWhiteSpace test, keep their current form. None of this work should alter what the user sees.

For verification, the main check is that the solution compiles with no remaining LanriZo identifiers. A page-level smoke test is also worth having. It should request this print page without a session and confirm the noSession text comes back. It should then request it without ID_WZORU and confirm the "Nie przekazano ID_WZORU" formatted error appears, which proves both the code-behind binding and the helper resolution under the new namespace.